The workspace/stream picker needs to work for streams owned by a team area. When a user picks streams only, with nothing cached yet, and types the start of a stream's name (say "Pickers"), the picker should list exactly that stream, labelled with its owner as "Pickers [Team A]". A stream like "Old pickers", which only contains the text, should not appear. This path has no test today and probably does not return the right result against our test server. Without it, users cannot find team streams by name.

This test class already drives one picker's search end to end: the access group picker's PerformSearch is called through reflection against the stub server, and the test checks which names come back. The stream picker has nothing like that. Its search goes through SearchHandler.PerformSearch with a SearchInputData that asks for streams only and passes empty lists of cached workspaces. So the query has to go to the server, and the owner's name has to be looked up to build the label. I expect the server stubs need work to answer a stream query by name prefix and to resolve a team-area owner registered through ProcessServices. That needs checking in the stub code, not assuming.

I will call SearchHandler directly rather than through reflection, because PerformSearch can be called from here. That means the test file needs a using for the workspacestreampicker namespace. The result can include WorkspaceStreamPickerConstants.DUMMY_WORKSPACE as a placeholder entry, so I filter it out before asserting. Otherwise a correct search would look like two hits.

The test creates two streams under "Team A" in "Project X": "Pickers" and "Old pickers". The second one matters. It contains the typed word, though in different case and not at the start, so it shows the search matches on the start of the name and does not do a loose substring match. The assertions should pin down three things: exactly one item comes back, its Workspace.ItemId is the created stream, and its Name is exactly "Pickers [Team A]", owner in square brackets. That bracket form belongs to the picker and differs from the folder node's display name.